The input/output settings print from Plant 1 puts every I/O column on the page, so names are cut to their column width: "Silo 1 alarm" comes out as "Silo". It should print only the chosen kind's columns, titled, with full names.

Today the Silo and Pipe kinds have their own values, 21 and 20. Going by the comment in InputOutputPrintPutsTheIoOfTheChosenKindOnPaper, the print then falls back to every I/O column, which squeezes the Name column until "Silo 1 alarm" is cut to "Silo". Silo and Pipe only ever ask for the digital input and digital output column sets. So I will make Silo equal digitalInput and Pipe equal digitalOutput, as PHYSIC_DI and PHYSIC_DO already are. I prefer that to adding a separate column mapping for 20 and 21. I still need to check that nothing depends on those numeric values, for example stored data or switch statements, and that the outlet, auger and mix silo tasks still filter their inputs by input type.

For tests, the existing I/O print test should expect the full name "Silo 1 alarm" on paper, and the outdated comment about truncation should go. I will also add the Plant 1 miInputOutputSettingsPrint_Click case to PrintTitlesItsColumns, so the I/O print is checked for column titles like the other prints.